The custom chrome resize handling declares its own private P/Invoke for user32's SendMessage. The project already has a shared Win32 interop location, so this one-off declaration duplicates interop and scatters native signatures across UI code. The resize behaviour should use the shared interop instead, with nothing else changing.

Right now this custom chrome helper carries a private DllImport of SendMessage from user32.dll. It uses it when a resize grip is pressed: it releases mouse capture, sends WM_SYSCOMMAND with SC_SIZE plus the direction value to the window's handle, and marks the event handled. That private declaration is the only reason the file imports System.Runtime.InteropServices. The interop belongs in the shared win32 utility namespace, dramevel.nw.nwbc.util.win32, where a Native class already exposes SendMessage. So I delete the local extern and the InteropServices using, add the util.win32 using, and call Native.SendMessage with the same arguments. I'm not adding a new wrapper here, because that would just move the duplication.

I still need to check that Native.SendMessage has a compatible signature (IntPtr hWnd, int msg, IntPtr wParam, IntPtr lParam) and that it is accessible from this assembly. If it takes uint for msg, or returns something other than IntPtr, the call needs adjusting. Behaviour should not change, so a manual check is enough: dragging each edge and corner should still start the native resize in the right direction.